Each UI test class carries its own private copy of the same helpers: grid cell editing, waiting on a listing's worker, and filling a file dialog. The copies have drifted apart and are hard to keep in step. The tests should share one version of each helper. In particular, check-box cells should work the same way everywhere.

AdministracionTests has a private Edita. It casts the C1FlexGrid to a DataGridView, sets CurrentCell to row - 1, and calls BeginEdit(True). For a DataGridViewCheckBoxCell it sets EditingCellFormattedValue and EditingCellValueChanged; for any other cell it types into EditingControl. The shared Pantalla.Edita instead calls fg.Select(fila, col), then BeginEdit(False), and only ever types text. Once the shared version handles the check-box branch too, this private copy can go, and calls in this class will resolve to the module's Edita.

I need to check the row numbering. The private copy subtracts one from the row, but the shared one passes fila to Select unchanged. So every call here probably needs its row argument checked, and I should confirm the callers already pass grid rows that count from 1.

A test should toggle a check-box column and then assert the underlying data actually changed. It should also type into a text cell and check that value.